Items removed by a boost vanish from the board but do not count toward the player's collection goals, while items cleared by a normal match do. Boost removals should be counted as collected too, so that level objectives can progress through boosts and not only through ordinary matches.

The boost removal path in MatchingHandler sets _fieldManager.LastMovedState and gathers the slots that still hold an item into removed. It adds them to _matched and then either leaves the removal to the caller's workers or removes the items at once. Nothing in this path reports the removed items as collected. The normal match path probably does report them, through a CollectedItemsWorker, so boosted items just go uncounted.

I plan to group removed by Layer2Item and queue one CollectedItemsWorker per group, created through _poolManager with the group's count and key, then add it via _workersManager.AddWorker. That matches how the worker is probably used for matches. I put this before the withWorkers branch so both paths count the items. A group keyed on a null Layer2Item may come up, and I still need to check how CollectedItemsWorker handles that. A test should fire a boost over mixed item kinds and confirm each kind's collected count goes up by the number of items removed, whether withWorkers is true or false.